When a player is allowed to see the login announcement but there are no announcement entries, the main scene gets stuck. Input stays blocked, and the new-event tag, first-recharge and dao chang updates never run. Separately, the scene counts itself as fully loaded before the rename layer has finished loading. The scene should always end up interactive with all its indicators refreshed, whether or not announcements exist. It should also wait for every UI layer it owns, rename included, before treating loading as complete.

The branch handles `canShowAnnouncement` when no new-user guide is needed. It sets `_blockUIInput = true` and then checks `proLoginAnnouncementInfo.Count <= 0`. When there are no entries it returns straight away. Nothing then clears the block, because only the `AnnouncementUITask` completion delegate resets `_blockUIInput`, and that task is never started on this path. The early return also skips `UpdateNewEventTag()` and the first-recharge and dao chang updates that follow the if/else chain. The fix is to turn the early return into an if/else. With an empty list, clear `_blockUIInput` and fall through. Otherwise start the announcement task as it works now.

I could avoid setting the block before the count check at all. But keeping the shape and clearing the flag explicitly is the smaller change, and it keeps the intent readable. In the empty case `canShowAnnouncement` stays true, as it does now. Whether it should be cleared is a separate question I'm not changing here. The count check is `<= 0`, so an empty list is exactly the case that falls through.

`CheckLoadResComplete` currently waits for five layers plus `_cardSpriteLoadFinished`, and deliberately excludes `_renameUILayer`. I'll add `_renameUILayer.isLoaded` and update the summary comment. I should check that the rename layer is always started loading, or the scene would never complete.

Tests should pin down three things. With zero announcements, input must be unblocked and the tag and recharge updates must still run. With announcements present, input must unblock only after the task's callback fires. Loading must not complete until the rename layer reports loaded.